When a league popup row is hidden and shown again, one click on its start button runs the start handler more than once, so a single press can try to create or join a table several times. Each click should start exactly one attempt, however often the row is re-shown.

OnEnable in StartLeagueGame clears `once`, starts the WAITDISABLE coroutine and attaches an anonymous lambda to StartBtnLeague's Button.onClick. Nothing ever detaches it. Every time the row is enabled again, another copy of the same listener piles up. A click then logs "StartBtnLeague Clicked" and runs the join or create path once for each enable. An anonymous lambda can't be passed to RemoveListener later, because a new lambda is a different delegate. So I'll keep the listener I add in a field, StartClicked, assigned inline in the AddListener call, and remove exactly that one in a new OnDisable. I could call RemoveAllListeners instead, but that would also strip listeners other code may put on the same button.

The first enable has nothing to remove, and any disable runs after an enable, so StartClicked is set by then. A test should deactivate and reactivate ImageLeaguePopup, click the Bronze League start button once, and check that the click message is logged exactly once.